The gun definition no longer has a `randomAngle` setting, so the test suite fails to compile because it still reads that field when checking the default "Gun" definition. The defaults assertion should check only what still exists: dispersion angle, bullets per shot and delay between shots. While in this file, a few nearby tests could read more clearly. The shielded-enemy setup, the boss animation-event check and a lambda over vehicle colliders should say what they mean, with no change to what they test. The suite needs to build and pass again.

The defaults test takes the "Gun" definition from `WeaponDefinitionManager` and compares a tuple of `randomAngle`, `bulletsDispersionAngle`, `bulletsPerShot` and `delayBetweenShots` against `(false, 5f, BulletsPerShot.OneBullet, 0.5f)`. Since `randomAngle` is gone from the gun data, that line stops the whole assembly from compiling. Only this file changes, so the fix is to drop that element from both tuples and keep the other three expected values: 5f, `BulletsPerShot.OneBullet` and 0.5f. I don't want to swap in some other field to fill the gap. The test should pin down exactly the defaults that still mean something.

In the targeting test, the shielded enemy is set up by writing `m_damageMultiplier = 0f` on its `Hitable` by hand. The file already has a `Shield` helper for this, so calling `Shield(shielded)` keeps the intent clear and keeps one way of making an enemy immune. I still need to confirm that the helper has the same effect as a zero damage multiplier. Otherwise the expectation that the shielded enemy is not acquired could quietly change meaning.

In the boss animation-event test, the boss's `ShooterController` is fetched near the top, long before `ChangeBuiltInWeapon`, `DisableShooting` and `Player_IgnoreTargets` are sent. It is only used in a single assertion afterwards. The name `shooter` is also easy to confuse with the fixture's `Shooter` property used in that same assertion. I'll fetch it right before the check and call it `turret`. That keeps the lookup next to its use, and the assertion then looks at whatever component exists after the weapon change. The checks stay the same: no child `GunController`, `m_shootingEnabled` false, and `Shooter.IgnoreTargets` true.

The pool test passes each vehicle collider to `Enter` through a lambda whose parameter is named `collider`. Renaming it to `c` avoids a name that could shadow an inherited member and makes the line shorter. The behaviour doesn't change: every collider still enters the pool, and the drag, angular drag, audio and particle assertions stay as they are. The real proof is that the suite compiles again and all four tests still pass without any loosened expectations.